In the damage-number size calculation, the scaling variable and its comments call the interpolation "exponential", but it is a plain linear lerp. This misleads anyone tuning sizes. The names and comments should describe what the code actually does, with no change to behaviour.

Right now DamageController clamps the damage, normalises it into damageRatio with (clampedDamage - 5) / 495, and passes that to Mathf.Lerp between startScale 0.5 and maxScale 2. The result is stored in a variable called exponentialScale. The French step comment also says "interpoler exponentiellement". An extra English comment has to point out that Lerp is linear and not exponential, which shows the name is wrong. The fix is to rename the variable to something neutral like damageScale and correct the step comment to say linear. I keep the worked example (252 dmg gives a ratio of about 0.5 and a scale of about 1.25), because it still helps readers.

I could instead make the curve actually exponential. That would change every on-screen size, so I'm not doing it. The only other use of the variable is the baseSize multiplication with 0.04, and it must follow the rename. Because this is purely a rename, outputs must stay identical. A test could pin down the sizes at 5, 252 and 500 damage.